Walking left at x = 100 scrolls the foreground back at the wrong speed and can push it past its starting position. Meanwhile the background never scrolls back at all. Going left should undo the rightward scroll so both maps end exactly at their start.

Today, when the hero walks left at sprite.x == 100, the foreground moves back only while k > 0. Each frame adds 3 to tmap.x and decrements j, but tmap1 is never touched. Since k is unrelated to where the map actually sits, the foreground keeps scrolling past zero: the old test expected fg.x to reach 29. The background stays at its scrolled offset, so the layers drift apart.

I'll gate scrolling on tmap.x < 0, which ties the stop condition to the map's real position. The foreground will move by 5, and every seventh step (j reaching -7, then reset to 0) the background will move by 3. That probably mirrors the rightward scroll, though I still need to check the right-walking branch. One edge case remains: the gate only stops at exactly 0 if tmap.x is a multiple of 5.

The test should start from fg at -70 and bg at -6. It should check that both reach 0 together after 14 frames, and that afterwards the hero walks left while the maps stay put. I'll also reword the stale "check at 117" comment.